The analog output combo box handlers read the HART mode byte with calls that carry redundant casts, such as `(byte)0` for the offset argument of `CUpdateBuffer.GetNvmemValue`. The same noise appears across sibling handlers. We want these calls written plainly so they read consistently and nobody assumes the cast matters. Behaviour must stay exactly as it is.

This file reads `ID_FS_HART_MODE_STATE` twice through `CUpdateBuffer.GetNvmemValue`: once when the combo box is filled and once at save time. Both times it passes `(byte)0` as the offset. The cast adds nothing because the literal 0 already converts to whatever integral offset type the method takes. Other handlers already pass a bare 0 or `offset.value`, for example the O2 optical pressure code. So the cast is only inconsistency that makes readers wonder whether a specific overload is being picked. I'm dropping it here and applying the same cleanup to the sibling files. That includes the `(ushort)res.StartAddr` and `(Control)` casts elsewhere, which look equally redundant.

The risk is overload resolution. If `GetNvmemValue` had a second overload whose offset parameter is something other than `byte`, a plain 0 could bind differently. I still need to check that overload set before relying on this. Otherwise nothing changes: `Mode == 0` still means HART off, so all output types are offered, and HART on still forces 0 (Normal) at save. A test should confirm that both paths behave the same with HART off and on.